When a player composes two top-level garnets in the composition screen and confirms, the server answers with success, but the client does nothing. The two garnets stay in the inventory and the fine garnet never shows up until something else refreshes the data. The resulting jewel should appear in the inventory at once, replacing the two that went in, just as item composition already does.

Today ReceiveComposeJewelRepl returns straight away when error_code is kSuccess, and only failures reach the player, as a popup with the raw error code name. The reply message carries only error_code, so even a handler that wanted to update the inventory has no jewel to insert. The fix is to give ComposeJewelRepl a second field, new_jewel as an ItemInfo, and have the server fill it (the server side still needs a look). On success, when new_jewel is present, the handler parses it with NetworkManager.ParseItemInfo and inserts it into the inventory. It removes one each of the two selected items, ui.SelectedItem0 and ui.SelectedItem1, taken from the UI_Composition component, and starts ui.RunResult for the result display. This mirrors the item path instead of asking for a full inventory resync.

I check for null on new_jewel because a server that does not yet send the field should not cause a crash. In that case the code falls through to the failure handling, and I should confirm that this does not show a misleading popup. I also need to check that UI_Composition exposes SelectedItem0/1 and a RunResult that accepts a jewel. The feature test registers two level-5 garnets (11001) with an option, composes and confirms, then waits for 11002. It asserts that no 11001 is left and that the hero's single item is 11002.